The BEFDSS import handler that maps inspections, sections and nodes should rely on the shared get-or-create helpers of the base BEFDSS mapping handler, not keep its own variants. Those helpers take an entity type together with the key, and sections and nodes created during this import need that type set consistently (SEC for sections, NOD for nodes), matching how the base handler creates them.

This handler picks a section key from the positioning finding's AAA and falls back to INSPECTION_IDNR when the finding or AAA is null. It also resolves from and to nodes from AAD and AAF when they are non-empty, linking them through OBJ_FromNode_REF and OBJ_ToNode_REF. Today it calls GetOrCreateSection and GetOrCreateNode with only a key. The helpers in BEFDSSVxModelMappingHandler take a key plus a type string, and they are private, so a derived handler cannot reach them. I am making them protected, along with ImportMedia, MapOperator, CreateInspection, MapParticipant, MapProjectBaseOnFileName, m_importModel and the base CLASS_NAME constant. Then this handler can reuse them and drop any duplicated logic.

At each call site I pass EntityT.SEC.ToString() or EntityT.NOD.ToString(). I use the enum and not literal strings, so the values stay tied to the entity model. The existing null and empty guards stay where they are: a missing AAD or AAF still leaves the node reference untouched, and the null check on the returned node stays. MapProjectBaseOnFileName has to run before these calls, because node and section creation call First() on the project. A test should import a sample file and check three things: sections and nodes are created with the expected types, repeated keys reuse the same objects, and the from and to references are set only when AAD or AAF are present.